The installer's progress message ("Installing driver ...") is updated by a periodic status timer on a thread-pool thread, not on the main window's thread. That is unsafe for WinForms. The message should only ever change on the form's own thread, and the test harness should be able to confirm this.

StatusTimerExe runs on a timer callback thread and calls _ShowStatus directly, so lblMessage gets written from outside the UI thread. I plan to marshal the call onto the form's thread with _MainForm.BeginInvoke, and only when _WaitMessage is non-empty, so idle ticks do not post needless work. I choose BeginInvoke over Invoke so the timer thread never blocks waiting on a busy or closing UI thread.

To pin this down, the test Setup class hosts the program in its own domain, running on the _Program thread. After the form is found, I subscribe to lblMessage.TextChanged and latch a flag whenever Thread.CurrentThread is not _Program. A MessageOffThread property exposes the flag. The driver-install test then asserts it is false after the "Installing driver ..." text has been repeatedly refreshed.